The battery history card is hard to read because nearly every reference to a shared UI kit type is written out with its full namespace: the card's base class, its buttons and their kinds, the theme it takes and the tone passed to it. That makes the lines long and noisy, and it doesn't match the shorter style used elsewhere in the project. I want the card to refer to these types by their short names so it reads like the rest of the code. The card's behaviour, appearance and public signatures must stay exactly the same.

Right now HistoryCard derives from LanmeLio.Kit.CardBase and keeps a list of LanmeLio.Kit.FlatButton for its device picks. Its constructor takes a LanmeLio.Kit.Theme. When it builds or reselects buttons it uses LanmeLio.Kit.ButtonKind.Primary and Secondary, and SetData takes a LanmeLio.Kit.Tone that it compares against Tone.Neutral to fall back to Tone.Info. Each of these spells out the namespace in full. Palette, Txt and Sample are already used unqualified in this same file, so the long form is only noise. It gives no extra meaning.

I'll shorten each kit reference to CardBase, FlatButton, Theme, ButtonKind and Tone. I won't try to restructure anything. Nothing about the logic changes. Samples are still sorted by time before the step line and charge count read them. A selected key that isn't in the list still leaves every button Secondary. A Neutral tone still maps to Info before Palette.Of picks the colour. I'm making the same kind of tidy-up in the laptop card, where the analyzer button and constructor carry the same long names, and dropping redundant casts and temporaries in a few other files. That way the cleanup is consistent rather than one-off.

Two things need checking before this compiles cleanly. First, the file has to import the LanmeLio.Kit namespace. The header above the class isn't part of what I'm touching, so I need to confirm a using directive for it is there, or add one. Second, short names can become ambiguous. If LanmeLio.BtBattery, or another imported namespace, defines its own Theme, Tone or ButtonKind, the compiler will complain, or worse, quietly bind to the nearer type. I'll probably search for those names in the BtBattery namespace before relying on them. Callers outside this file are unaffected, because the parameter types are the same types under shorter spelling.

Since this is purely a readability change, the real test is that the project builds and the existing tests still pass unchanged. If there is any coverage of the history card, it should show the same things as before. The selected device's button is Primary and the others are Secondary. Unsorted samples are ordered by time. A Neutral tone renders in the Info colour.